Opening the multiplayer settings page a second time is broken: after pressing BACK once, the page no longer shows working rows or responds to input. Settings should work on every visit, and a value being typed when BACK is pressed should still be saved.

Right now BACK calls Dispose on the settings controller and then sets the menu's _controller to null. Dispose commits any edit in progress, clears _page, and nulls _rowDisplayName, _rowPlayerId and _rowDebug. The page itself is built only once, so nothing ever creates a new controller. From the second visit on, Tick and DrawGui do nothing because _controller is null. The comment promising that the next Populate re-reads config after Dispose never comes true, since that path is never reached.

I could rebuild the controller when the page reopens, but the menu has no hook for rebuilding. Keeping the controller is simpler. Dispose will still commit the edit and clear _page, but it will keep the rows, and the BACK handler will stop nulling _controller. The early return in Populate then skips rebuilding, so config is read only once and later opens show cached values. I still need to check that _page is assigned again on reopen, since Dispose still clears it. A test should open the page, press BACK mid-edit, reopen, and check that the rows still respond and show the saved value.